Several test projects each build the sample device-support catalogue on their own. Each one copies FenveZa.DeviceSupport.SampleDevices.dll into its own temp folder, sets the scan path and calls DeviceSupportProvider.BuildAsync, so the same setup is pasted in many places. The goal is one shared way to get the built sample catalogue, so the test projects stay in step and the setup is maintained in one place.

In this Dashboards test, Drive() creates a DeviceSupport folder under the temp path. It copies the sample-devices DLL from the base directory into that folder and adds the folder to BuildOptions.DefaultSecurity's ScanPaths. It then asserts that BuildAsync returns true. The same block appears in the DrivePlugins, ProjectDrives, Project, Autotune, DriveViews and DevicePlugins tests, sometimes inside a Lazy<Task<bool>> and sometimes inline. DevicePlugins also copies the Safety DLL. I want every project to await one shared SampleDevices.Built from ParameterViews.Tests. That task has to copy whatever DLLs all callers need, the Safety plug-in included, and run the build once. The old Lazy pattern suggests memoising it there.

Here I only replace the inline block with an await of SampleDevices.Built and add the using. The reflective Drive construction after it, which avoids the WPF image types Mono cannot load, stays as it is. Each test project probably needs a reference to ParameterViews.Tests, and that still needs a look. A test should pin down that Drive() still resolves the sample drive's classifier and initialises it once the shared build has finished.